Only the root page of the custom navigation page gets an empty back-button title. Every page pushed later still shows the previous page's title beside the back arrow unless each caller remembers to fix it by hand. Pushed pages should show a bare arrow automatically.

Today the GALLANORNavigationPage(Page root) constructor calls NavigationPage.SetBackButtonTitle(root, "") on the root. That makes the arrow text-free only on the page directly above it. The parameterless constructor does nothing of the kind. The public SetBackButtonTitle(Page page) method exists, and its summary says pages pushed later need this call. So correctness depends on every push site invoking it, and that is easy to forget. I can't be sure all current callers do.

I'll subscribe to the Pushed event in both constructors and call SetBackButtonTitle(e.Page), so every pushed page is handled in one place. Overriding push methods at each call site would scatter the logic. The summary comment then changes to describe the automatic behaviour. Existing manual calls become redundant but harmless, and they probably still need a look. A test should push several pages through either constructor and check that each one ends up with an empty back-button title.